An image wrapper built from a DIB only references the DIB's pixels, but disposing it releases the data the same way as a fully owned image. The DIB-based wrapper should release only its own header on dispose, leaving the DIB's pixel buffer to the DIB, so cleanup doesn't corrupt or double-free memory.

Right now the constructor that takes a VsiDib calls VsiDib.VsiDibToImageData on the DIB handle and passes owner as true. Dispose then calls VSImaginDLL.VsiFreeImageData whenever owner is set and the pointer is nonzero. But that image data only points at the DIB's pixels. Freeing it as a full image probably releases memory the DIB still owns, which leaves a double free or a dangling DIB. I can't just pass owner as false, because then the header allocated by the conversion would leak. So I'll add a private header field that only the DIB constructor sets. Dispose keeps the owner and nonzero check, calls VsiFreeImageDataHeader when the field is set, and otherwise calls VsiFreeImageData as before.

I still need to check that VsiFreeImageDataHeader is declared in VSImaginDLL and really frees only the header. The other constructors are unaffected because the field defaults to false. A test should create a VsiImageData from a DIB, dispose it, then confirm the DIB's pixels can still be read and the DIB disposes cleanly. Disposing twice should stay harmless, since the pointer is reset to zero.